In ColorStrip, some local variable names hide what they hold. In the interpolation code the straight-line distance and the number of points to insert have names that suggest something unrelated, "days" in particular. The bitmap code has a pointless temporary. Readers get misled. Tidy the naming without changing behaviour.

In the interpolation routine, the Euclidean distance between prev and curr is stored in dBXY. The distance divided by density, minus one, is stored in days. If days is below 1 the method returns an empty ColoredPoint array, and otherwise it passes days to Interpolate. The name days has nothing to do with time, and it works against the nearby comment about how many points come out. I'll rename them distance and pointCount. In the bitmap routine, ushort.MaxValue / size goes into tmp and is then copied straight to divide, so I'll assign divide directly.

This is a pure refactor. The arithmetic, the integer truncation, the less-than-1 guard and the call to Interpolate all keep their exact semantics. The only names that change are method-local, so no callers are affected. Existing tests should pass unchanged. A useful one to have would pin the comment's example: a distance of 12000 at density 2400 gives 4 points, and a distance below twice the density gives none.